The test suite checks Remoting logon and password handling, but nothing checks the web-service path. Connecting through the database and procedure proxies is untested. So are the lookups of webuser, employee and department rows, the zipped dataset and datatable queries, role loading, and logging in through the login form over the web service. A regression there would only show up against a real server. I want tests that run all of this against the local stub service. They should include a check that a call made without the session header is refused, because the other calls depend on that header.

Today the web-service entry points in Tools have no coverage. These are getWebRemote, getWebRemotePro, the getWebuserDatatable, getEmpDatatable and getDepartmentDatatable lookups, get_WebUser_Emp_detp_fromWebuserId, getZipDataSet, getZipDataTable, getUserRole, and checkUser with a web proxy. The existing LoginTests class already covers the Remoting side of checkUser, and it uses helpers like Para, Check, WhenShown, Find and Click. I will follow the same shape: a new tests class whose name ends in "Tests", so the Runner's reflection loop picks it up without registration.

I am not mocking the proxies. I will point them at the same local stub service that the Logon tests configure, and assert on concrete data. The clerk row has JL set to "N". E001 links back to webid clerk. D01 is Sales. The joined dataset comes back with its Dept_team, Employees and webuser tables. The two-query zipped dataset maps "a,b" onto table names. getUserRole returns userRole0 and userRole1 with fixed row counts. These values probably depend on the stub's seed data, and I still need to check that they match it. I also want to pin the URLs both proxy types resolve to, because a wrong asmx name is an easy mistake to make.

There are two edge cases. First, a proxy with mSerValue cleared must fail with a SoapException, not quietly return data. Second, the form login has to show lab_error on a bad password, stay open, and then accept the right one. After that, checkUser with the web proxy should fill webuserId, dep_Id and Emp_Id on the StartPara.

Something else has to change too. The Runner sets frmMakeStartPara.Tools._ConfigDriver directly inside Main. Tools reads TEMP when it starts, and under Mono that can happen as soon as a method that names Tools is compiled. That may be before Main has set TEMP. Adding more Tools-heavy tests makes that timing issue more likely to bite. I will move the assignment into its own small method so Tools is not touched until TEMP is in place.